The tutorial scripts on the My Page screen, including the chat tutorial, cast every prefab they instantiate with `as GameObject`, even though the result is already typed as a GameObject. These casts add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether something other than a GameObject could come back. I want these instantiation calls cleaned up in all the tutorial classes, with no change to how the background, mask, navigator, click area and arrow are created, parented or scaled.

In `Initilaize`, the chat tutorial creates five objects from `m_Prefab[0]` to `m_Prefab[4]`. Each comes from `Instantiate(prefab, transform.position, Quaternion.identity) as GameObject`. It is then parented to `transform`, its scale is reset to `Vector3.one`, and it is queried for its component (`UISprite`, `UITexture`, `UILabel` in children, `OnClickCallAction`) or, for the arrow, stored in `m_Arrow`. The `as GameObject` only makes sense if the non-generic `Object`-returning overload were being picked. If `m_Prefab` holds GameObjects, which it probably does since it is declared in `MyPageTutorialSuper`, the generic overload already returns GameObject and the cast does nothing.

The simplest fix is to drop the cast. Swapping it for a hard `(GameObject)` cast or an explicit `Instantiate<GameObject>` would just trade one kind of noise for another. One edge case matters. If `m_Prefab` turns out to be typed as `Object[]`, removing the cast stops the code from compiling, so I need to confirm the field type in the base class first. Given that type, nothing at runtime changes. An `as` that could never fail can't have been hiding a null.

The same pattern appears in the party, gacha, gacha-action, guild and help-button tutorials, and probably in others, so I'll apply the change across all of them. I'll leave each class's parenting style alone. The gacha tutorial uses `SetParent(transform, false)`, and the rest assign `transform.parent` and reset the scale. A check should confirm that the project compiles cleanly and that each tutorial still builds its objects under the right parent, at unit scale, with non-null component references.